When logging is enabled and the log folder cannot be created, for example because a plain file already sits at that path, adding a line to the log monitor throws. A bad log location should only make logging fail. The line itself should still be added, and the application should not crash.

In both file writers, the code that opens the log sets up the log path outside the try block. The first writer works out the default s_BaseLogPath, creates the folder or sets its access control, and builds m_strLogFile. The second does the same through checkBasePath() and setLogFile(). Only the FileStream creation and CreateWriter sit inside the try. So if Directory.CreateDirectory fails because a file already has that name, the exception escapes past the handler that covers a failed open. It then reaches whoever is writing a line, such as the monitor's AddLine. The fix is to move the path setup inside the existing try, so the handler that already deals with a failed open deals with this too. That is better than adding a second catch around it or checking at each caller.

In the test I mimic how fmMain sets things up. I point FileWriter.s_BaseLogPath at a file named "Blocked", create a ucMonitor, set bLogging on, and call AddLine through IMonitor. The test passes as long as no exception escapes.